The view code-behind files carry long lists of using directives that nothing in them references. They add noise and warnings, slow down reading, and hide the real dependencies. Clear out the unused imports in the DSAJS108 view and its sibling pages so each file lists only what it actually uses.

This view file in the ZALTETOR.SPApp.MOBILE.Views.DSAJS108 namespace opens with imports for the DSAJS108 view models, Common.Controls, several Models.DSAJS108 sub-namespaces (Args, Entities, Events, Menus), Models.Common.Events, and Syncfusion Popup and Core.Primitives. Nothing in the page appears to reference them, so they only clutter the file and make it look coupled to things it does not use. I plan to keep Common.Base, probably needed for the page base class, and the static JSType import. That import is odd, but I am limiting this pass to what I am confident is unused and not reworking anything else.

The same cleanup applies to the other DSAJS pages. In the DSAJS167 view model, dropping imports means the base class reference changes from Model.BusinessViewModel to BusinessViewModel, and I still need to check that this resolves correctly. The check is simple: a clean build with no new errors, and XAML and x:Name fields still binding.